Once the log file is collected, logging stops: the file target is disposed just so the file can be read, and nothing written afterwards reaches the file. The log contents should still be collected, but the file target must keep logging normally afterwards.

Right now, when the log file exists, the code disposes `fileTarget` to release its open handle and then calls `File.ReadAllText(fileName)`. That works for the read, but it tears down the target. So any entries logged later in the session probably go nowhere. The only reason for the dispose is the file lock. I can avoid the lock problem by opening the file myself with `FileAccess.Read` and `FileShare.ReadWrite`, which lets my handle coexist with the writer's. Then I read it through a `StreamReader` with `ReadToEnd` inside a `using`, so my handle is closed right away.

Flushing the target first might be worth a look, since buffered entries may not be on disk yet. The tail-keeping character cap that follows works on `fileLog` as before. A test should collect the log twice, logging in between, and confirm that the second read contains the new entry.